A test that sends an unknown measurement and a known one to the MVDS adapter waits for the incoming queue to drain and a live message to appear. Its wait condition does not reliably reflect that the incoming folder is empty, so the test can misbehave. Make it wait on the actual state of the incoming folder.

The test sends two measurements through SendIncoming, one with detection unit 99 and lane "unknown" and one with 1 and "L1". It then waits until adapter.Messages<MarksmanMeasureDb>("mvds.measurement.incoming") has a count of zero and the live channel has any message. The emptiness check depends on Messages deserializing every file in the incoming folder as MarksmanMeasureDb. That helper probably reads only certain files, or fails or skips on some, so a count of zero may not mean the folder is really empty. A file that is still pending, or one that does not parse, could then make the test pass too early or never pass at all.

I will check the folder itself instead. The wait becomes "no *.json files under Path.Combine(adapter.Folder, "mvds.measurement.incoming")", which matches how the queue is stored on disk and does not depend on deserialization. The live-side condition stays as it is. The assertions after the wait also stay the same: a single live message with (1, "L1") and a non-default TimeStamp. Together they confirm that the unknown measurement is consumed without reaching the live channel. The file probably needs System.IO imported, so I need to check that.